When a recipe binding refers to a control by name (a control id of -1), evaluating it can fail with an exception. This happens when no recipe control is present, or when the source value has no "Name" entry. Such a binding should simply not resolve to a control and should not throw. The id-based path should also match on the id already worked out for the binding, not on a second parse of the expression.

In the name branch, where controlid == -1, the code dereferences BindingSource.TargetService.RecipeService.RecipeControl.Name right away. It also indexes SourceValue["Name"] without checking for it. If RecipeControl is null, we get a null reference. If the key is missing, the dictionary lookup probably throws. The comment above the branch even admits that "Name" is read without checking. I'll guard both: test RecipeControl for null and use SourceValue.ContainsKey("Name") before comparing, with short-circuit evaluation. If either check fails, sourceObj is left untouched.

In the id branch, the code re-runs Convert.ToInt32 on SourceValue["Expression"] with the invariant culture. But controlid is already in scope and is compared against -1 just above. Comparing RecipeControl.ID to controlid removes the duplicate parse and the chance that the two disagree. I'm assuming controlid comes from that same expression; that needs a look where it is computed. Tests should cover three cases: a null RecipeControl and a missing "Name" key, neither of which should throw; a case-insensitive name match that still resolves; and an id match through controlid.